The GUI event hub class, which carries events for the selected item, messages, prompts and busy state, has an unreadable name. Every consumer must spell out that opaque identifier. It should get a clear, descriptive name so code that uses it is understandable and easier to maintain.

The class whose summary reads "Event handler for the GUI, with events like the new selected Item, messages, prompts and busy state" has a meaningless name. It is referenced across the codebase: in fields typed by it, in the ClientBase constructor, in UserEventHandler and its Factory, in a sync orchestration class, and in locals named notifications in brain commands. In this file the resolver pulls it out by its fully qualified type and stores it in the static member that the other classes read from. I'm renaming it to GuiEvents, which matches what the summary says it does. A rename is the whole change. I'm not wrapping it in an interface or alias, because callers already use the concrete type directly.

Everything that mentions the old type name has to move in step, or the build breaks. That includes this resolver call and the declarations in the other consumers. The static member name stays as it is, so call sites that only read the value don't change. If anything locates the type by string or reflection, that still needs a look. A successful build and the existing resolver wiring are probably enough to confirm it.